In the level tests, a local named `puzzle` holds a puzzle's progress value, not the puzzle itself. That reads as if the test compares a puzzle object with progress numbers. The tests should name such values clearly so their arithmetic is easy to follow. Test behaviour must not change.

In `AJumpBackToALevelReloadsTheSceneAtThatProgress` I take `Puzzle(scene, 2).Progress` into a local called `puzzle`, then assert that the reloaded scene's `GameProgress.Progress` equals `puzzle - stepsBeforeThePuzzle`. The name suggests the puzzle object. Since `Puzzle(...)` is also a helper in the same test, a reader can trip over what is being subtracted. Renaming the local to `puzzleProgress` says exactly what it holds, an integer progress mark, and keeps the subtraction readable.

The same pattern turns up in the key tests, where `level.Puzzle.Progress` is stored as `puzzle` and used as the base for several offsets. I'll rename it there too for consistency. While in that file, I'll drop the "Issue 9:" prefix from the class summary so the doc comment describes behaviour only. The change is pure naming, so there is no edge case to consider and no new test is needed. The existing assertions keep their values and should pass unchanged.